The profile the game keeps from the server holds only the bank kits and the server time. The new module shop, the vehicle upgrades and the shop item data all need more of it. They need the installed vehicle and its module levels, camouflage, decal and awaited module delivery. They also need the player's level and VIP status, and whether to offer module delivery for watching ads. Prices arrive from the server as a value and a currency, and there is nowhere to read them into. Please make the profile take all of this from the server's profile data so the armory screens can work.

Today the profile loader builds a JsonPrefs from the server's profile data, hands the server time to GameData, rebuilds bankKits tab by tab and then sends ProfileInfoLoadedFromServer. Nothing else from the profile is kept. The new VehicleUpgrades class reads ProfileInfo.Price from a price object, and EntityData reads ProfileInfo.Price, ProfileInfo.Level and ProfileInfo.IsPlayerVIP. The module shop asks for ProfileInfo.InstalledVehicle and InstalledVehicleUpgrades. None of these exist yet, so the profile has to grow to hold them.

For prices I'll nest a small Price class inside ProfileInfo, since the other code already calls it ProfileInfo.Price. It gets a value, a CurrencyType and a FromData that reads "value" and "currency". The currency is parsed with HelpTools.TryParseToEnum, case-insensitive, and if the parse fails the enum default probably remains. CurrencyType lives in the Disconnect namespace, so I'll need that using. The player fields are currentVehicle, Level, IsPlayerVIP and IsNeededToShowBtnModuleDeliveryForAdsViewing. They come from "currentVehicle", "level", "vip" and "moduleDeliveryForAds" in the same load pass, before the event is sent, so listeners see them already filled.

Vehicle upgrades go into a dictionary keyed by vehicle id. The server sends "vehicles" as an object with string keys, so each key goes through int.TryParse and keys that don't parse are skipped. I'll write entries over the old ones rather than clearing the dictionary first. That way a partial answer, for example the reply to a module purchase that carries only one vehicle, can be passed to the same LoadVehicleUpgrades and leave the other vehicles alone. That is also why it is public and takes a JsonPrefs. The catch is that a vehicle dropped from a full profile stays cached. I'll accept that, because bankKits is the only place where a full reset is needed.

InstalledVehicle for now just returns currentVehicle. InstalledVehicleUpgrades returns null when the installed vehicle has no entry, and the module shop's FillPanel already checks for that null. InstalledUserVehicle wraps the id and the upgrades in a UserVehicle. Whether UserVehicle's constructor accepts null upgrades still needs a look. Other code that reads level or VIP status from somewhere else may also need pointing at these fields.

A test should load a profile with two vehicles, one of them under a non-numeric key, and check that only the numeric one is stored. Then loading a second payload with just one vehicle should replace that vehicle and keep the other. Price.FromData should map "gold" to the Gold currency whatever its case, and ToString should give the value and the currency. InstalledVehicleUpgrades should be null when currentVehicle has no entry. Level and VIP should be set by the time ProfileInfoLoadedFromServer fires.